The controller-type enumeration lacks values for controller types that 023's Remoting objects name (LanraLor, Rio, NUVONE, rkNET, rkNETe, ChannelVision_dS). The media-item feature flags also cannot mark an item as a stream. Both should be expressible so remote callers and code sharing these enums agree on names and values.

ControllerTypeEnum today ends with DigitalMediaPlayer, LanraLor_HD and LanraLor_STB. 023's Remoting objects name some further controller types, and right now nothing in this enum matches them, so code that receives or compares those values has no member to use. I'll append the missing names after LanraLor_STB with a comment. The comment says no matrix driver reports them, so they exist only for interop. Appending them, rather than slotting them in near related names, leaves every existing member's implicit ordinal unchanged. That matters if any of these values are persisted or sent across the remoting boundary as integers.

MediaItemFeaturesEnum is a bit set holding 1, 2 and 4. I'll add Streamed = 8, the next free bit, because 023's RemoteMusicPlayer and RemoteMusicQueue need to flag stream items. Code that tests the other flags should probably still use masks rather than equality, or a combined value could be misread. That still needs a look. A test should pin down the new ordinals and confirm the existing ones keep their values.